The chat panel acts silently in several places where the player needs feedback. Pressing speak with an empty input does nothing. A shout goes out with no confirmation. Pressing the shout toggle while shouting isn't allowed, whether from the count limit, the time window or idling, just does nothing, with no reason given. Deleting a message happens at once, with no chance to back out. The close button also shuts the view directly, so the footer never learns that chat was closed. These gaps make chat feel broken and make mistakes easy.

Right now `OnSpeakButton` checks `OnCheckMessageEmpty` and simply returns when it is true. Otherwise it cleans the text and calls `OnTapSayRemark(message, shoutButton.IsEnable)`, so a shout goes out as soon as speak is pressed. `OnShoutButton` flips the toggle only when `OnCheckShout` returns `SHOUT_CHAT_STATE_CAN`, and for every other state it returns without a word. `OnDeleteButton` passes `view.Info` straight to `OnTapDeleteRemark`. The close button calls `CloseChatView` itself.

The underlying problem is that the view treats every refusal as a quiet return. The player can't tell whether the tap registered or why nothing happened. For the empty case I'll show an OK dialog with `ChatSendEmptyWarningMessage`. When the shout toggle is on, I'll ask first with `ChatShoutConfirmMessage`, and only the confirm callback calls `OnTapSayRemark(message, true)`. When it is off, the message is sent with `false` as before. The message has to be cleaned before the dialog opens, so the callback captures the final string and not whatever is in the input at the time of confirmation.

For the shout toggle I'll switch on the state. `CAN` keeps today's `SetShoutEnable(IsNextShoutState())` behaviour. `CAN_NOT_COUNT`, `CAN_NOT_DATETIME` and `CAN_NOT_IDLING` each map to their own term: `ChatNotShoutReasonCount`, `ChatNotShoutReasonTime` and `ChatNotShoutReasonIdling`. Any other value leaves the reason null, and then I show nothing rather than an empty dialog. That edge case is worth keeping, since I'm not certain the enum has only these four members. The term entries are probably new and still need to be added to `TermDefinition`.

Deletion gets a confirm dialog using `ChatRemoveMessageDialogText`. I'll copy `view.Info` into a local before opening it. The message view may be recycled or refreshed while the dialog is up, and reading `view.Info` inside the callback could then delete a different message.

For closing, I could keep calling `CloseChatView` and also notify the footer, but then two places would track whether chat is open. Instead the button goes through `GameModel.Current.OpenChat(false)`. The footer remembers the chat's open state and tells the panel to close, so both stay in step. I need to check that `OpenChat(false)` really ends up calling back into the panel's close path. If it doesn't, the button would stop working. Other callers of `CloseChatView` should also be checked for the same mismatch.

A test should pin down several things. Empty input shows the warning and sends nothing. A shout sends only after confirmation, with `true`. A normal message sends at once with `false`. Each refusal state shows its own reason and leaves the toggle unchanged, while `CAN` still toggles. Cancelling the delete dialog deletes nothing, and confirming it deletes the message that was tapped. Closing via the button leaves the footer believing chat is closed.